IconLabel and GroupBox each carry their own identical copy of the OnClick tap handling, including the rule that a view only becomes tappable once someone subscribes. Two copies can drift apart, and every new tappable control would need a third. The same behaviour should live in one place and be reused by both controls.

Right now IconLabel keeps a private TapGestureRecognizer and an onClick backing delegate. It exposes OnClick as a custom event whose add accessor attaches the recognizer to GestureRecognizers when the first handler arrives. The remove accessor detaches it once the last handler is gone. The constructor wires tap.Tapped to invoke onClick with the control as sender. GroupBox holds the same block almost word for word. I'll lift it into a TappableContentView base class deriving from ContentView and have both controls inherit from it. A base class suits this better than a helper object, because the event must stay declared on the control itself so existing XAML and code that subscribe to OnClick keep working unchanged. Both controls already derive from ContentView, so nothing else in their hierarchy moves.

The IconLabel constructor drops its tap wiring because the base constructor runs first and does it. Its separate doc comment goes too, since the base class carries that explanation now. A test should pin down that a fresh control has no tap recognizer, and that subscribing adds exactly one even with two handlers. Removing all handlers should leave none. A simulated tap should raise OnClick with the IconLabel or GroupBox as sender, not some inner child.